In the two delete methods (the one guarded by CanDelete on GKalaSerialID and the one guarded by CanDeleteByGKalaID), the result variable is just called "flag", which doesn't say what it tracks. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Both methods first check CanDelete or CanDeleteByGKalaID and return false if the check fails. Otherwise they set a local bool "flag" to true, open a connection through DorsanexConnectionManager, begin a transaction, and return the bool at the end. In the serial-based method, the catch block sets flag to false, rolls back, closes the connection and rethrows. The name gives no hint that the value means "the delete went through", so anyone reading the catch or the return has to work out what it stands for. Renaming it to "deleted" makes that plain. It fits the small tidy-ups going on nearby, such as swapping a literal operation code for the Operation enum.

The change is purely a local rename and touches no signatures, so no callers change. I have to catch every use in both methods, including the assignment in the catch. In the serial-based method the false assignment sits right before a rethrow, so it probably never reaches the return. I keep that flow untouched rather than restructure it here. Tests should still show true after a successful delete, false when the guard refuses, and exceptions still propagating after rollback.